The game UI tests leave several gaps. The gunship strike (item 4) is now a real item: map 8 should gift two of it once, and dragging it onto the road in a wave should kill enemies, spend one and let waves go on, like the bomb and big bomb. Two-finger pinch on the map must zoom in and out and stop at the camera's limits. Since the setting and end-game panel now shares the items' camera, pressing its buttons must not also slide the item panel open.

The UI tests cover gift maps 2, 3, 5, 12 and 15 for items 1, 2, 3, 5 and 6, and the in-wave use of items 1 to 3. Item 4 is skipped in both. Now that the shop sells a "Gunship" pack of item 4, I want it held to the same rules: map 8 paired with item 4 in the gift theory, and item 4 used by "drag ButtonItem4 road", since a gunship strike, like the mines and the blast, goes onto the road ahead of the enemies and is not a click like the plane. I extend the summary of the wave theory to name it. Whether map 8 is the gift map for item 4 depends on the map data, which I still need to check.

The scene has lost CameraSetting: the YouLose board and its buttons now sit at ButtonX under CameraButton, beside the item column that ShopBuilder slides between its shown and hidden x. A press on a panel button can then probably also reach the item panel and slide it. My test pauses the map, clicks ButtonScreenShot and expects the "* Share: screenshot" line, then checks that the NumberItem1 text is empty, so the items did not come out. It then resumes, loses, clicks Restart Mission and asserts that the reply has no "NumberItem" at all. I check both the pause path and the end-game path, because they use the same board.

For zoom, only BarTop dragging is tested. The host now has a pinch command that puts the pointer left of a world point and a second touch right of it, moving from FROM apart to TO apart, and "show" reports the map view's centre and size when CameraZoomMove is active. The test loads map 2, waits, and reads the starting size from the zoom camera, then checks that the report shows it, formatted with the invariant culture to the same two decimals. A pinch from 1 to 3 apart should shrink the orthographic size by about two; I allow a range from start minus 2.5 to start minus 1.5, because the exact change depends on how the controller maps finger distance to size.

The edges matter most. A pinch from 1 to 9 should clamp exactly to the controller's minZoomSize, and one from 9 to 1 to maxZoomSize. I read both through Build.Get, so the test follows the controller's own fields and does not copy numbers in. Exact equality is fine there, since a clamp sets the value directly.